On the SDD analysis events grid, AI category suggestions are requested only the first time an activity appears on a system. If that first request fails, for example because the AI service is unreachable, later stamps of the same activity never ask again, so the activity stays without suggestions. Every stamp, or edit to an activity, should ask again. It should not send duplicate requests for pairs that are already queued or already classified. The events grid also shows an editable activity name on the start row where other views show a fixed START label. It also offers a New button, even though rows only come from stamping.

Right now, stamping an event or changing a row's activity calls AskAiOnFirstUse. That method asks AiSuggest.Request only when the system has no event with that activity yet. In the stamp path the check runs after Store.AddEvent, so whether it ever passes for a new activity depends on whether sys.Events already holds that event, which still needs a look. Either way, the gate assumes one request is enough. When a request fails (LastFailure holds "unreachable"), the activity already has events, so the gate shuts for good. The user has no way to get the categories except editing an activity back and forth.

I could track failures in the view and retry only those, but that duplicates state the suggestion service already owns. The cleaner split is to have the view ask on every stamp and on every activity change. The service then drops a pair that is already queued or classified, so a failed pair is naturally asked again. I'll rename the method to AskAiSuggestions and update its summary so the contract is clear. The only remaining condition is that an activity id exists. The dedup inside the service is the piece I need to confirm. If it doesn't already skip queued or classified pairs, repeated stamps would spam requests, so that probably needs to land alongside this.

Two small grid fixes go with this. First, the ActivityName column gets a display template, ActivityCellTemplate. It renders a locked START span for the start row, as the event cards and the Systems tab do, and the plain name otherwise. The edit template stays as it is. Second, I'll pass NewButtonVisible false to the grid, because rows only come from the stamp button and a blank new row has no meaning here. That parameter has to exist on the grid component. The Z2 tests exercising a header grid-new button suggest the grid supports showing or hiding it, which I should verify.

For tests, I'll rename the live-switch test to say that each stamp asks. Then I'll extend it: after the "unreachable" failure, stamp "Transport" again and await ai.Idle. The service's Changed event should fire exactly once, proving that the failed pair is re-requested and not swallowed.